Several cases in the designer's feature-node handler declare a local bool only to receive a chained assignment, and never read it afterwards. This happens for the group-by box, fixed headers, empty rows and add-new box nodes. The compiler reports these as assigned-but-never-used variables, which clutters the warning list and hides real problems. The leftover locals also make readers look for a later use that does not exist. The aim is a clean build for these cases with the same designer behaviour: both the temporary grid and the preview grid still get the same value from the node's checked state.

In the tree-node handler, cases 1, 2, 83 and 89 each declare a local inside their braces: isHiddenPropertyValue, isUseFixedHeadersPropertyValue, showEmptyRows, and a second isHiddenPropertyValue. Each case then writes one chained assignment that sets the property on gridTemp and gridPreviewFeatures and also stores the value in the local. The value comes from Utility.BoolFromCheckState on the node's CheckedState, negated for the two Hidden properties. Nothing reads these locals after that, so they are dead stores and the compiler warns about them. They may be left over from code that once used them, but the handler as it stands gives no sign of that.

The fix is to drop each declaration and the trailing "= local" link in the chain, and leave the gridTemp = gridPreviewFeatures = expression chain alone. I am not adding a suppression pragma or a discard, because removing the variable is simpler and says what the code really does. Case 2 is the one to check closely. After its assignment there is more work under the "enable the fixed headers band nodes" comment, and I need to confirm it does not read isUseFixedHeadersPropertyValue. If it did, deleting the variable would fail to compile, or I would have to switch that use to the property. I will read the rest of that case before changing it. The other cases end right after the assignment.

Each case keeps its own braces, so no scope or name clash appears when the locals go away. Behaviour stays the same, since the chained assignment still evaluates the expression once and assigns right to left. No other file needs to change. A designer test could toggle each of the four nodes and check that both grids receive the matching Hidden, UseFixedHeaders or ShowEmptyRows value. For the two Hidden properties it should also check that the value is inverted.